The status records that tasks write to SVC.TB_INFO_SERVICE_STATUS do not tell scheduling tasks apart from services. Deploy should be recorded as SCH and tasks such as order as SVC, which are the names TaskStatus uses, so that anyone reading the table can see what kind of task each row is.

The end-to-end status test also needs to be reliable. It starts the server with only the deploy mail template and stops it once deploy alone is running. Other tasks may still be starting at that point, so the test can pass or fail depending on timing. It should start the server the way the README does, with all of the shipped templates, and wait until every configured task is running before it stops the server.

CatalogServerRun builds the server folder from the shipped server.xml and a single file, template/deploy.xml, which goes into repository/template. The status test waits until the 'deploy' row in SVC.TB_INFO_SERVICE_STATUS reaches 301 and then stops the server. It then checks two things: every row is 202, and the log holds 102, 301 and 202 for deploy. Nothing checks the TYPE column.

Because the test waits only for deploy, it stops the server while other tasks may still be starting. A task that is still starting when the server stops is not waited for, so its row may never reach 202. The STATUS <> '202' assertion can then fail depending on timing. The catalogue step tasks probably also queue mails through their own templates, so giving the server only deploy.xml no longer matches how the README starts it.

I will copy every file in the shipped template folder rather than keep a list of names, so a new template is picked up without touching the fixture. For the wait, I will count the tasks the setup declares by counting "<task id=" occurrences in the copied server.xml. The test then waits until that many rows have STATUS '301'. This keeps the test in step with server.xml and avoids a hard-coded number. It does assume every task element is written in exactly that form. A commented-out task would probably be counted too and make the wait time out, so that is worth a look if the shipped file ever gains one. Another option was to wait on a fixed list of task names, but that would go stale whenever a task is added. The comment in the test explains why every task is waited for.

The type belongs to the task class, not to the row. The tasks declare it on their classes, as SCH on DeployTask and SVC on the catalogue step tasks, and DbTask records it with the status. The test should pin this down with one task of each kind: TYPE is "SCH" for deploy and "SVC" for order. The existing assertions stay as they are: every row ends at 202, and the deploy log holds exactly 3 rows with statuses 102, 301 and 202.